The guest list for a hotel reservation shows each guest's first name and surname run together with no space, for example "ANALIMA" instead of "ANA LIMA". Names should read naturally, with a single space between first name and surname.

In dtPessoasReservaHotel, the query builds the nome column by concatenating dsnomepessoa, an empty string literal and dssobrenome. The empty string contributes nothing, so the two parts come out glued together. The doc comment even describes this as if it were intended. The fix is to make that literal a single space. I also rewrite the summary to say a space joins the parts. The rest of the comment still holds: with the + operator a NULL part makes the whole name NULL, and the newest guests come first. Keeping the NULL behaviour is deliberate here. Switching to CONCAT or adding ISNULL would change how missing names appear, and that is a separate question from the missing space.

The tipo and nridade columns and the filter on idreservahotel stay as they are. The existing test for reservation 8601 currently expects "LUISLIMA (CHD) 8" and "ANALIMA (ADT) 30". It needs to expect "LUIS LIMA (CHD) 8" and "ANA LIMA (ADT) 30". That pins down both the separator and the unchanged ordering. Other callers that parse or display nome should probably be checked for any that relied on the old joined form.